The Nahimic_VR_Visible property sits on its own after a method, away from the other visibility flags such as VR_Visible. Move it into that group so related settings are easy to find and maintain. It should keep the same default and the same behavior.

The class declares its visibility flags as one block of auto-properties: IsSupportAdobe, IsSupportPanelOC, VR_Visible, and so on. Nahimic_VR_Visible is the odd one out. It sits after the method that sets QR_Code_Grid.Tag and makes the grid visible, just before the isSupportLED_UI field. Anyone scanning the VR-related flags would miss it. I'll move it directly after VR_Visible, since the two are closely related, and keep its initializer as Visibility.Visible. I'll leave a blank line where it used to be so the method and the LED field stay separated.

This is a pure relocation. It keeps the same name, type, accessors and default, so XAML bindings or code that reference the property by name are unaffected. Declaration order of auto-properties has no runtime effect here because neither initializer depends on the other. There is no behavior to pin with a new test. The existing build, plus a check that the Nahimic VR element still appears by default, is enough.